The test suite has grown overlapping and brittle checks. Some tests reach into internals instead of playing the game: one moves a gear's coordinates by hand and forces a table update, and another sets a static button parameter before calling a menu handler directly. Some behaviours are also asserted in more than one place. Every run also leaves stray prefs files in the system temp directory. I want a leaner suite that drives the game through player input and cleans up after itself.

ButtonTests currently builds its own sliced button with a private Recorder listener. It clicks just outside and inside the button, then checks that both listeners hear "RATE 7" and that the coffie_button_1 sound plays. A second test checks that a blocked or inactive button fires nothing. These tests construct widgets by hand and read the static Tk2dButton.pressedParam. I plan to drop both, along with Recorder and MakeButton, and leave only the modal pause test in this file. Button behaviour is probably exercised well enough by the flows that click real menus. I should confirm that before deleting, so we don't lose the blocked-button case entirely.

The same cleanup applies elsewhere. StartTests ends by poking pressedParam and calling processAction(CHOOSE_LEVEL) directly, so I trim that tail. The slide-sound check in SoundTests repeats the exact drag from the PlayTests slide test, so I fold its assertion of two slide_stone_n0 sounds into that test. ARedGearSwitchesItsLasers currently teleports the start gear with setCoord and calls updateCogsTable. I rewrite it as five real drags on level 58. Then it asserts a score of 5, that the red gear at (-1, 2) is powered, and that the laser source is powered. The test loses its switch-back half, because undoing the moves through input is not part of the plan.

For the prefs leak, Boot.NewPrefsFile should put files in a single per-process temp folder. That folder gets deleted recursively on ProcessExit, so nothing lingers after a run.